Calling OPCInit with a malformed JSON configuration, or with the handle of a client that has already been destroyed, currently fails with an exception that escapes to the native caller. It should instead return a clear failure value the caller can check, so that a bad config or a stale handle cannot bring down the host process.

Today OPCInit deserializes the JSON with JsonConvert, looks up the client with GetInstance(instanceRef), replaces its m_cfg, and returns instanceRef. If the JSON is truncated, the deserializer throws. If the handle no longer names a client, the lookup probably throws too. Neither exception is caught, and since this is an export called from native code, that is the wrong place for an exception to surface. I will wrap the deserialize-and-assign in a try/catch and return 0 on any failure. Zero is a good sentinel because handles start at 1, so it never names a client. A successful call still returns instanceRef, and the config is still replaced wholesale, so missing fields still take their defaults. I prefer this over validating the JSON and the handle up front, because the lookup already reports a missing handle.

Separately, in the creation path I am taking identifierLock before dictionaryLock, so the probe-then-Add sequence is also covered by that lock. Other code that takes both locks still needs a check that it takes them in the same order. The test should pin down both cases: a truncated JSON string returns 0, and a valid config sent to a destroyed handle returns 0.